When a user edits the organisation, environment, product or product attribute forms and then closes them, the "Data changed" question is asked, but the window closes whatever they answer. If they choose Yes and the save fails (a required field is empty, or the record no longer exists on the API), or if they choose Cancel, the form disappears and their changes are lost. Closing should only go ahead on No, or after a save that works. Separately, an optional password on the product attribute form is accepted even when its confirmation does not match.

Each form's FormClosing handler is async. In the dirty case it first awaits CreateLogRecord and only then shows the message box and looks at the answer. WinForms reads e.Cancel when the handler hands control back, and that happens at the first await. At that point e.Cancel still has its default, so the form closes. Everything after that point runs too late to matter: the question, the save, and the old e.Cancel = false after SaveData.

I want the decision made before anything is awaited. So I will show the message box first and set e.Cancel = result != DialogResult.No straight away, then do the logging and the switch. No lets the close go ahead. Cancel and Yes both hold the form open. For Yes I drop the trailing e.Cancel = false, because setting it after an await does nothing. A failed save therefore leaves the form open with its edits. I considered making the handler synchronous and blocking on the save, but that risks a deadlock on the UI thread. After a successful Yes, the form probably closes through whatever SaveData already does on success. I still need to check that in each form rather than assume it. I'll make the same change in all four forms and add a comment stating the rule, so the log call doesn't drift back ahead of the question.

The password problem is simpler. ValidatePasswordsMatch is only attached to the confirmation box inside the mandatory branch. I'll attach it no matter whether the attribute is mandatory. ValidateFieldNotEmpty stays mandatory-only.

For tests, I need a helper that answers Yes to the close question only, calls Close, waits until the save has failed, and then asserts the form is still visible. The shared Answer helper currently clicks every matching window for as long as it runs. That would also swallow the error box that comes after, or a later question. So I'll give it an optional limit on how many windows it answers, defaulting to unlimited so existing callers behave as before.

The cases should cover both kinds of failure. For the organisation form, I point it at an organisation id the API doesn't have, and wait for a second error box. For the product form, I reopen it on a product that has just been deleted and wait for the error. For the environment and product attribute forms, I leave a required field empty so validation stops the save. Each test must then still close cleanly with No, and the form must be disposed afterwards. On the attribute form I'll also type a non-mandatory password without a confirmation, and assert that ValidateChildren fails with "Passwords do not match" on the confirmation box.